The domain layer now lives under the Bestmix namespaces, but ParameterExpression still declares and imports Jaldatia ones, so it no longer fits or builds with the rest of the domain. Its formula's parameter references also need to block deletion of the parameters they name. That intent should be stated outright, matching the other custom-reference blobs, rather than left to whatever default applies. Removing such a reference should still be refused.

ParameterExpression parses its formula text for parameter identifiers. When there is at least one, it merges a single EntityBlobReferenceCollection for JaldatiaDomainType.Parameter into the result, passing no delete action. RemoveCustomBlobReference always throws a NorrorelException with the Database code, because these links come from the text and cannot be dropped one by one. The file still sits in Jaldatia.Domain.Blobs and imports Jaldatia.Domain.DomainTypes and Helpers. The sibling blobs now use the Bestmix names, so this file has to follow.

Besides the namespace and the move to BestmixDomainType.Parameter, I want the reference to pass NorrorelForeignKeyDeleteAction.Blocking explicitly. The labels blob is switching its parameter and unit references from NoAction to Blocking, and the error message here already speaks of a "blocking relation". Relying on the constructor's default would leave the behaviour depending on a value I'd have to check separately. Stating it pins the meaning down. The empty-list guard stays as it is, so a formula with no parameters still adds no reference set.

Once the namespace is Bestmix.Domain.Blobs, the bare NorrorelEnums name is probably shadowed. There is a Bestmix.Domain.NorrorelEnums namespace, and lookup from the enclosing namespaces is likely to find it before the file-level alias. So I'll fully qualify Norrorel.Framework.NorrorelEnums in RemoveCustomBlobReference's signature and in the exception code. A test should check that a formula naming parameters yields one Parameter reference set with the Blocking action, that a parameter-free formula yields none, and that RemoveCustomBlobReference still throws with the Database code.